When I sign in to Toodledo and leave "Remember" unticked, the app still ends up with my password stored in its settings once a sync finishes. Only the username should be kept in that case. The password belongs in settings only when Remember is ticked. Syncing should still save the session token, expiry, user ID and account type as it does now, and signing in with Remember ticked should behave as before. Separately, syncing should not fail when the server sends back no task or note list. Tasks or notes the sync removes by itself should not be queued as user deletions.

The login dialog already respects Remember: it writes an encrypted `_password` to `App.Settings.ToodledoPassword` only when `dialog.Remember` is true. The leak happens later, in `SaveSessionSettings`. It compares the stored password with `Encrypt(Session.Password)` and treats a difference as a reason to save. It then writes the encrypted session password back in every case. A user who declined Remember has an empty stored password, so the first sync both triggers a save and stores the password.

I'll keep the dialog's choice in a static `_rememberPassword`, next to the static `_username` and `_password`, and set it from `dialog.Remember` when the dialog closes. It defaults to true, so an app started with a saved password keeps today's behaviour. In `SaveSessionSettings` the password check counts only when the flag is set, and the password assignment is guarded the same way. I'm not skipping the whole save, because the token, expiry, user ID and `ProAccount` still need writing. I'm also not clearing the password afterwards, because a password stored earlier by a Remember sign-in would be lost. Because the field is static it lives beyond one manager instance. The tests reset `_password` through reflection, so they will need to reset this field to true as well.

While in this class I'm fixing two other sync problems. `Notes_Removing` and `Tasks_Removing` add every removed ID to `_deletedNotes` or `_deletedTasks`, even while `_ignoreChangeEvents` is above zero. That means items the sync removes by itself can be sent to the server as deletions. Both handlers will return early in that case, as the other change handlers probably already do. `FindToodleTask` and `FindToodleNote` loop over their argument directly and throw when the server gives no list, so they will treat null as empty. In another file, the parent lookup should use `App.Tasks.FindUnfiltered` so that a parent hidden by the current filter is still found.

The sync test should sign in once normally, then sign in again with an empty stored password and Remember unticked, and run a sync. The task title must still come through. Afterwards `App.Settings.ToodledoPassword` must still be empty, which shows the session is used without the password being kept. The test harness needs to pass a Remember value into the login form.